Clicking the Configuration button in the ribbon does nothing visible. It only writes a log line saying settings were requested, and no settings dialog appears, even when a specific page is asked for. Users need the button to open the add-in's settings, including each loaded module's pages, landing on the requested page. After they confirm changes with OK, the property panel should reflect the new settings without their reselecting anything.

Right now ExecuteInternal(pageName) only calls PropertyToolsLog.Write with the page name, and Execute probably goes through it, so the button is a stub. The settings dialog needs the list of loaded modules so it can show their pages. Refreshing the panel afterwards needs the PropertyPanelManager. Neither is reachable from the button today. I'll inject both through the constructor and keep them in readonly fields rather than reaching for some global. The add-in already builds the button after "Modules loaded", so m_moduleLoader exists by then. That constructor call has to pass both objects.

I'll call SettingsDialog.ShowSettings(null, m_moduleLoader.Modules, pageName) and pass pageName through unchanged. A null page means the dialog opens on its first page, which matches the log text. I still need to check that ShowSettings accepts a null owner and a null page. I refresh only when the dialog returns true, meaning OK, so Cancel leaves the panel alone. The refresh runs with applyTheme: false and resetSelection: false, because a settings change shouldn't re-theme the panel or drop the user's selection. The panel reads the saved configuration again when it refreshes, so nothing has to be pushed into it. The panel manager might be null at that point, so I'll use a null-conditional call. A test should check three things: OK triggers exactly one refresh, Cancel triggers none, and pageName is forwarded to the dialog.